There is currently no quick way to try the expedition minigame while developing. A developer has to play through the game to reach an expedition. The debug tools window should offer a one-click way to start a test expedition on demand, so the minigame can be checked directly.

The debug tools window builds its controls as a list of AddButton calls. Each call pairs a label with an action, such as "Take-off", "Switch Map" or "Regenerate Map". None of these starts an expedition. The simplest fit is one more AddButton entry labelled "Test Expedition". It would call a static ExpeditionMinigameManager.LaunchTestExpedition entry point, which I'm adding alongside this. I place it after "Switch Map" because it is another flow-launching action. Keeping the setup in the manager, not building the expedition data inline in the window, means the debug window only wires the button to it.

A test should open the debug tools with Shift plus three presses of BackQuote. It should find the button by its text, "Test Expedition", and click it. It should then check that a single expedition window opens with a 25-room map and 15 food left after entering the start room. Clicking the room above should drop food to 5 and reveal the room past it. Clicking the top room should run the food out and close both the manager and the window.